In the skin picker scene, the "locked" marker on skin items and the "new skin" marker on the open button are bare images with no text. They cannot be told apart from other images, and a text-driven test cannot see them. They should be readable labels saying "locked" and "new".

The picker setup in Scenes now adds an empty Image called "Lock" under the skin item prefab. It also adds an Image called openName + "New" under the open button and stores it as picker.NewSkinObj. Both start inactive and probably get shown by the picker at runtime. An Image carries no text. So anything that checks what is on screen through text, such as the GUI drawn list the test program reads, probably cannot tell whether an item is locked or a new skin is waiting. I'll build both with the existing Label helper and give them the texts "locked" and "new". The names and the inactive starting state stay the same, so code that looks them up by name or toggles them keeps working.

I should still check whether the picker code reads an Image component off the Lock child, for example to tint it. If it does, it breaks once Lock is a Label.

In the test program, clicking a button now also runs Engine.Frame() after onClick. This lets a test click "open" and then see the labels in that frame's output. A test should open the picker and check the "new" text appears only when a new skin exists. It should also check that "locked" shows on locked items and not on unlocked ones.